When a batch of queued sync changes hits today's upload or delete limit, every other change in that batch gets its attempt count reset and its error overwritten with the limit message. That includes changes earlier in the batch that were already refused for their own reason, such as an invalid payload. Those refused changes should keep their real error and attempt count. Only changes that were never tried should be deferred.

In the DailyUploadLimitException handler, the limited message is pinned at MaximumOutboxAttempts and saved. Then every other row in `messages` whose id differs from it is collected as deferred and reset to zero attempts with the limit text. That selection ignores position. Rows processed before the limited one are swept up too, and so are rows that the loop deliberately skipped and recorded in skippedMessageIds. A row refused for a bad payload therefore loses its "Invalid local synchronization payload." error and its attempt count. I want the deferred set to be only the rows after the limited message, minus any already in skippedMessageIds. SkipWhile up to the limited message, then Skip(1), then exclude skipped ids, does this. It relies on `messages` being in processing order, which the loop probably already ensures. Filtering only by skippedMessageIds would still wrongly reset rows that were sent successfully earlier. I also need to update the comment.

A test should fill the daily delete allowance, then queue a payload-less outbox row ahead of a group delete, and sync. It should assert that the broken row keeps its invalid-payload error with an attempt count of 1.